The household-ledger CSV loader, LoadKakeiboFile, is hard to read and review. Its loop counters and positions have meaningless names (ia, ib, ic, id, ie). The number of characters to skip after a field is kept as a string and parsed back to an int on every column. The array-growing step also allocates an array it immediately throws away. I want the loader to read clearly, with names that say what each value is, and without the wasted work. How files are parsed and which items end up in the list must not change, so that later fixes to parsing can be reviewed safely.

LoadKakeiboFile reads the CSV one line at a time into ib. It resets the income and expense amounts on the reused wItem, then walks up to seven columns with ia. ie holds the start of the current field and id holds where it ends, found with IndexOf on a comma or a closing quote. ic holds how far past id the scan resumes, but it is stored as the string "1" or "2", built with 1 + "" or 2 + "", and converted back with int.Parse when ie advances. Inside the column loop, when cntItems is not zero, it creates new Item[this.cntItems - 1]. It then overwrites that reference with this.lstItems on the next line, allocates a larger array and copies across.

None of this is wrong in outcome, but each piece costs the reader effort. The one-letter names hide which value is the line, the column index or a position. The string round-trip for the skip length does not help anything, and the throwaway array suggests a copy that never happens. I want to rename ib to line, ia to column, ie to fieldStart and id to fieldEnd. ic becomes an int named skip that is assigned 1 or 2 directly, so advancing reads as fieldStart = fieldEnd + skip. lstWkLines should simply take this.lstItems. The copy loop already reads from it into the new cntItems + 1 array, so dropping the extra allocation changes nothing about the copy.

I am deliberately not restructuring the parsing itself, for example switching to a split-based or library CSV reader. That would change behaviour in the corner cases: empty fields keeping earlier values, a missing delimiter making IndexOf return -1, and the fieldEnd != 0 guard before advancing. A pure rename keeps the control flow identical, so the two versions can be compared line for line. Any change to how those cases behave belongs in its own separate change. For the same reason, the array growth stays inside the column loop even though it runs once per column.

Besides the locals, the comments that name the old variables need updating. The comments above the loop describe ie as the start of the field. The comments before the store describe an empty field as id equal to ie and a missing delimiter as id of -1. They should now refer to fieldStart and fieldEnd so they still match the code. The switch body on column, with DateTime.Parse and the amount parsing, only needs the new names. Probably nothing outside this method refers to these locals, but a quick search for them is cheap.

A test should pin down that the loaded items are unchanged. It should use a file that mixes quoted and unquoted fields, has an empty date or description column that inherits the previous line's value, and has several lines. The several lines check that growing lstItems keeps earlier entries and that cntItems ends up where it did before. Comparing the resulting item list before and after the refactor on that same file is the clearest check.